Storage keys for the signed-in user's data (user id, access token, user type, in-game URL, custom user id, auto-guest flag, player server and profile ids, and the first-login tracking flags) are typed out as raw strings wherever they are read, written or deleted. Another module reads the user id by its own copy of the literal. One mistyped copy would silently split saved state, and renaming the keys would mean hunting through several files. All of these keys should come from one central definition, with exactly the same stored values, so existing players keep their saved login.

Right now the access manager reads and writes PlayerPrefs using literal key strings such as "6wUserId", "6wAccessToken", "6wUserType", "6wInGameUrl", "6wCustomUserId", "6wAutoGuest", "6wPlayerServerId", "6wPlayerProfileId", "6wIsLoginFirstInit" and "6wIsLoginFirstSuccess". Each key appears in several places. "6wAccessToken", for example, is written in saveUserDataToDisk, read in readUserInfo, deleted in ClearPlayerPrefs, and read again when the silent entrance and pre-registered guest flows start. The Helpshift metadata code in another file reads "6wUserId" with its own literal. Nothing ties these copies together, so a typo in one place creates a write that is never read back, or a key that ClearPlayerPrefs does not delete.

I want every one of these keys to come from a single holder. LANRENOCore is already the central configuration class, so I will give it one named constant per key and have every call site use those constants. That fits better than a private constant block in the access manager, because the Helpshift code needs the user id key too and should not depend on the access manager's internals. I am also moving two other hard-coded values to LANRENOCore. One is the GCM project number passed to AppsFlyer's setGCMProjectNumber, which is currently the placeholder "YOUR_GCM_PROJECT_NUMBER". The other is the heartbeat interval, which is currently a fixed 120. The goal is for configuration to live in one place rather than in literals scattered across files.

The main constraint is that each constant must hold exactly the same string the literal holds today. Players already have values stored under these names. If any constant differs by even one character, readUserInfo will return empty values and the user will appear logged out or lose their custom id. When I define the constants I need to check each one against the old literal. The "6w_account_id" dictionary key in the Helpshift parameters is a metadata field name, not a PlayerPrefs key, so it keeps its literal.

A few details need care. getPlayerServerId and setPlayerServerId both write the server id key, and after this work they should both use the same constant. The first-login flags are stored as ints, with 1 meaning true, and GetInt returns 0 for a missing key, so the default behaviour for those flags should not change. For the heartbeat, LANRENOCore.heartbeatInterval may not be an int, so I will cast it explicitly. If the type is fractional the cast truncates, and the configured value should be a whole number of seconds. Whether the heartbeat doc comment still matches the new behaviour needs a look, because it should no longer promise a fixed value.

Before I finish, I should search the project for any remaining "6w" PlayerPrefs literals in other managers, in notification token handling, or in editor tools, and move those to the constants as well. Otherwise a leftover copy would defeat the point of centralising them.

Tests should check several things. Saving user data and then calling readUserInfo should restore every field. ClearPlayerPrefs should remove all eight user keys while leaving the two first-login flags in place. The Helpshift account id should match the stored login user id. Most importantly, a test should pre-populate PlayerPrefs using the old literal names and confirm that readUserInfo still recovers them, which proves the constant values did not drift.